The caption line, player info strip and tournament layer scripts, all derived from GUIObject, do not compile. Methods such as ShowLogo, SetLineWidth, ResetObject, SetStoneColor, SetScore, GetRectByPairId, OnGUI and Update are marked as overriding, but there is probably no matching base member in GUIObject to override. The project should build again. Each method's runtime behaviour must stay as it is, and subclasses of these scripts must still be able to customise these methods.

Each of these classes derives from GUIObject and marks its own methods `override`. The signatures vary a lot. CaptionLineScript has SetStoneColor(StoneColor), while InterfacePlayerInfo has SetStoneColor(StoneColor, bool). The set also includes CreateStone returning GameObject, GetRectByPairId returning Rect, and getRealColor returning Color. That makes it very likely GUIObject declares none of them, so the compiler finds no method to override. OnGUI and Update in TournamentLayerScript are probably in the same position, since Unity calls those by name rather than through the base class.

I could add virtual declarations to GUIObject instead. That would push unrelated, class-specific members onto every GUI object, and the two SetStoneColor overloads show the signatures don't line up. I could also drop the modifier entirely, but then subclasses could no longer override these methods. Changing `override` to `virtual` in each class fixes the build, keeps the methods overridable, and leaves every method body untouched.

One edge case needs a check. If GUIObject does declare any of these with an identical signature, `virtual` would hide the base member and produce a hiding warning instead of an error. Where that happens, that single method should keep `override`. Other GUIObject subclasses may carry the same pattern, so I also need to look for any subclass that overrides these methods and confirm it still resolves. The main test is that the project compiles cleanly. Beyond that, a subclass overriding something like ResetObject should have its version called, for example when SetLineWidth or SetStoneOffset calls ResetObject.